The action handling in the game bridge does some things twice. The message count is clamped to 1..20 a second time after it has already been clamped, and the pending list is cleared after a loop that already empties it. Both are confusing to read and should go without changing behaviour.

In runAction, the ternary that reads "count" already computes Math.Max(1, Math.Min(20, cd)) and truncates it to int. A non-number, NaN or infinity falls back to 1. The next statement clamps the same value to 1..20 again, which can never change it. I'll drop that second clamp and move the comment above the single expression. I'll also note that a fractional count like 2.5 truncates to 2, so readers know the cast truncates. The other bridge file has the same redundant clamp, so it gets the same treatment to keep the two consistent.

In the drain loop, each message is taken from a ToList copy, RemoveAt(0) pops it, and then runAction runs. By the time the loop finishes, every original entry is gone. The trailing g_pending.Clear() only matters if runAction appends to g_pending while the loop runs, and then it would silently drop those new entries. I still need to check whether anything enqueues from inside runAction. It is not reached after a throw either way.

Tests should pin count mapping: 0 and -3 give 1, 2.5 gives 2, 50 gives 20, and a missing value gives 1. They should also check that a throwing action leaves only the unrun messages pending.